When a note is added while the application runs under a culture whose calendar is not Gregorian, such as Thai (th-TH), the creation date stored with the note is wrong. The timestamp is formatted using the current culture's calendar, so the saved year follows the Buddhist era and is off by centuries. The stored date should always be the real Gregorian date and time, whatever culture the host uses. This matters because note dates are shared data, and every user's sorting and display depend on them being correct. The existing add-note test should cover this case.

In the notes control, adding a note loops over the languages in dsTemp and builds a creation timestamp for each one. It takes DateTime.Now and turns it into text with string.Format("{0:yyyy/MM/dd HH:mm:ss}", myday). That string, sCreatedtime, then goes into the note rows, probably as part of the SQL that writes Notes_DateTime in each UT_Notes_<language> table. string.Format without a provider uses the thread's current culture, and custom date format strings are rendered with that culture's calendar. Under th-TH the calendar is the Thai Buddhist one, so "yyyy" comes out 543 years ahead. The database then stores or parses a date far in the future, or refuses a value it cannot read.

The fix is to format with CultureInfo.InvariantCulture so the output is always Gregorian with fixed separators. The "/" and ":" in the pattern are culture-sensitive placeholders, and the invariant culture also pins them to a literal slash and colon. I could instead pass the DateTime as a typed parameter, which would be cleaner. But the surrounding code builds a string and may concatenate it into a query. Changing how the insert is issued is a larger edit than this bug needs, so I keep the string and just make its formatting independent of culture. Any other string.Format calls with date patterns nearby probably need the same review, but this is the path that adding a note uses.

One edge case is the round trip. The database has to read "yyyy/MM/dd HH:mm:ss" back as the correct date. The test reads Notes_DateTime back as a DateTime, which confirms the value lands where it should. I also think about the seconds boundary. The format drops fractional seconds, so the stored value can be slightly earlier than the moment the note was created. The test window therefore has to start a little before the action.

For the test, I extend Add_writes_the_note_in_every_language_and_links_it_to_the_dataview rather than writing a new one, because it already drives the form to a successful add. I switch Thread.CurrentThread.CurrentCulture to th-TH before creating the Host. I record dBefore as DateTime.Now minus one second, and restore the original culture in a finally block so later tests are not affected. After the note is saved, I read Notes_DateTime from UT_Notes_en for the new Notes_NId. I assert with Assert.InRange that it falls between dBefore and now plus one second. A Buddhist-era year would land far outside that range, so the assertion fails clearly on the current code.

The existing assertions stay as they are, just nested inside the try. The empty-note message is still checked, along with the French "#added note" copy, the two UT_Notes_Data links, the grid column, the single update event and the closed form. Running them all under th-TH also shows that the rest of the add flow is not broken by the culture change.

I add System.Globalization and System.Threading usings to the test file. The production code uses the fully qualified System.Globalization.CultureInfo.InvariantCulture, which avoids touching that file's usings.